A data entity with several scalar components can hold only one scalar-component refresh boolean entity that loading finds, because every instance reports the same fixed definition id. Each component's refresh setting should be stored and reloaded separately, while configurations already stored keep loading.

Right now DefinitionId always returns the static _definitionId, whatever _scalarComponentIndex the instance has. The doc comment says so outright: a data entity can hold at most one such entity that loading can find. So when a data entity has several scalar components, their refresh flags collide on one id. Probably only one survives a round trip, or they overwrite each other.

I want an id per component that stays stable across runs. The first component, index 0, keeps _definitionId exactly, so stored configurations still load. For any other index I build the id from the base guid's string plus the index and pass it through ConfigurationNodeType.ToIdentifier. I still need to check that this function is deterministic and gives a Guid. A random Guid, or one kept per instance, would fail to reload. A test should check three things: index 0 returns the original guid, different indices give distinct ids, and the id for a given index is the same every time. I also update the field's doc comment to describe the new scheme.